The script builder for the image rotator builds its per-image template by running a format call that only substitutes each placeholder with itself. This is confusing to read, and it fails if the rotator's object name contains a brace. The template should come out the same, with neither problem.

Right now strAddImage comes from String.Format applied to a template with placeholders {0} through {3}. The arguments are the literal strings "{0}" through "{3}", so each placeholder is swapped for itself. The result is the same template text, which the loop over Images probably formats again per image to fill in the container, button id, image source and alt text. The first pass does nothing except make a reader wonder what it is for. Because JavaScript.ImageRotatorObjectName is joined into the format string before that pass, a brace in the name would also throw a format exception or be misread.

I will build the template by plain concatenation: the same quoted image(...) constructor call followed by the rotator object name and .addImage(img1);. For any name without braces the output is identical, so the per-image formatting further down should not need to change. A test should check that the generated script for a few images matches the current output exactly, escaped quotes and semicolons included.